When a user edits an axon's properties in its dialog and presses OK, the new values are applied, but the rest of the application is not told that anything changed. The same is true for registro, sinapsis and generador controls, so other parts of the application probably do not react to the edit. Separately, an axon loaded from a saved file comes back without its input threshold (Umbral Entrada), which is silently lost between sessions. Both should be fixed.

In cntAxon's property-dialog handler, once the user confirms, the code copies values such as proEjeXUnidadInicial, proEjeXUnidadFinal and proGeneralUmbralEntrada back into the control and stops there. The control already has an evtCambio event that takes an object type, a number and an enuTipoAccion. So the missing piece is to raise evtCambio with CONST_TIPO_OBJETO, _intNumeroAxon and enuTipoAccion.gPropiedades after the values are assigned and still inside the OK branch, so that a cancelled dialog raises nothing. I do not add a separate notification path, because listeners probably already subscribe to evtCambio. The same one-line raise goes into cntRegistro, cntSinapsis and cntGenerador with their own number fields. For the generador, I raise it after subPulsosGenera so that listeners see the regenerated pulses.

The load routine reads each setting with fntLeeParametroFicheroINI, but it never reads "Umbral Entrada", so proGeneralUmbralEntrada keeps its default. I add a read converted with CDbl, next to the other EjeX reads. I still need to check that the save routine writes the same key name. Otherwise, CDbl on an empty or missing value would throw for older files. A test should confirm three things: confirming the dialog raises evtCambio once with gPropiedades, cancelling raises nothing, and a save-then-load cycle keeps the threshold value.